The text form of the header setting in the common UI code leaves out its title font size and title letter spacing, even though both values are passed to the formatter. Logs and debug output should show every field so header layout problems can be diagnosed.

Right now ToString on the header setting calls string.Format with six arguments: state_, label_title_Name_, discriptionSpriteName_, backTransitionData_, titleFontSize_ and titleFontSpacingX_. The format string only has placeholders {0} through {3}. string.Format ignores extra arguments rather than failing, so the last two values are built and then silently dropped. Anyone reading the output never sees the font size or spacing, which are exactly the values that matter when a title renders at the wrong size.

The smallest fix is to add {4} and {5} to the format string, keeping the same ", " separator, so it matches the argument list. I'm leaving the rest alone, including the missing " : " after the sprite name label. A test should check that the result contains the titleFontSize_ and titleFontSpacingX_ text, and that it still starts with the state_ entry.